GameMgr exposes the team battle room data under a second, meaningless property name, `ihj`, and callers in PvPsvMgr and PvPMgr use that name. It hides what is being read. The password and room lookups should go through the clearly named room-data property, and the redundant alias should go away.

In PvPsvMgr, two code paths build the room password for non-rank battles. When `battleType` is not RANK, each one checks `gameMgr.ihj.is_password` and, if it is nonzero, takes `gameMgr.ihj.password`. `ihj` is only a pass-through property on GameMgr. Its getter and setter just forward to `TeamSlStBattleRmData`, which wraps `m_teamsl_stb_rm_data`. Reading through the proper name therefore returns the same object and changes no behavior. The rank branch still clears the password to empty, and a zero `is_password` still yields an empty password.

Renaming the alias into something nicer would still leave two names for one field, so I'm deleting `ihj` from GameMgr outright. Once it is gone, every reference must move to `TeamSlStBattleRmData` or the build breaks. PvPMgr reads it when it fills `roomData` in its two entry-send paths, and I'm updating those along with PvPsvMgr. Other references across the project still need a search. A compile check is the main guard. A test can assert that the password sent for a non-rank room with a password set matches the room data's `password`.